Voice cloning ignores the reference clip it prepares. Before generating, the app builds a shortened copy of the chosen reference voice. The conversion step then still uses the full, untouched reference file. A long reference recording therefore goes into conversion whole. The prepared clip should be used for conversion. When no prepared clip exists, the behaviour should fall back to what happens today.

Today the generate handler awaits TryCreateVoiceAsync and throws away whatever it produces. It then calls AskAsync with the converted original. AskAsync takes its target voice from this.ReferenceAudioPath and falls back to the converted original when that is empty. So the trimmed reference that TryCreateVoiceAsync probably makes, likely through the ffmpeg PCM conversion with begin and end times, never reaches the conversion. I will make TryCreateVoiceAsync return the trimmed path and hand it to AskAsync. That method's body and return type still need a look so it returns the trimmed path, or null when trimming fails. AskAsync gets an optional referenceVoice parameter defaulting to null, so any other callers keep working. It prefers that value over ReferenceAudioPath with ??. I considered overwriting ReferenceAudioPath with the trimmed file instead. I rejected it because that would change the bound, user-visible choice and would trim the clip again on the next run.

Edge cases: a null trimmed path falls back to ReferenceAudioPath. An empty string would not, because ?? only catches null. It would end up using the original voice, so the helper should return null on failure. I will also drop the bosxixi.MSAAnalytics, ScorpioPlayer.Core and Toolkit14.UIToolkit usings, which are probably unused, once the build confirms it. Tests should check three things. The output exists, keeps roughly the original's duration and differs from the original. A missing or non-audio original gives no output. The PCM conversion trims to the requested stretch.